The kiosk error test throws its fault through a BeginInvoke callback, which is not how the program's own unhandled errors arise. It should raise a genuine unhandled error on the UI thread. The kiosk message dialog must then show, once, with the original message text.

Right now the kiosk test posts an Action with f.BeginInvoke that throws InvalidOperationException("Erro de teste"). It then waits and expects exactly one frmMensagemKiosk whose controls include that text. But an exception from a marshalled callback travels through the invoke machinery. That path is probably not the same as an exception from the form's own event code, and it may even arrive wrapped. So the test checks something other than what users would hit: a bug in normal UI code that nobody catches.

I would rather raise it from painting. I attach a Paint handler that throws and call f.Invalidate() so that a real paint happens. The handler has to remove itself before it throws. Otherwise every later repaint, including those set off by the message dialog, throws again and stacks up dialogs, and Assert.Single would fail for a reason unrelated to the test. The assertions stay as they are: one kiosk dialog, carrying the original message unchanged.